The computed unmanaged struct size is wrong whenever more than one name entry is present. Each extra entry is counted as 68 bytes, but the native layout uses 72 bytes per extra entry. The undersized buffer breaks marshalling to the C++ side for multi-entry structs, so the size must match the native layout.

SizeOfUnmanagedStruct computes _num from _length, taking _length - 1 in the branch shown, and returns _num * 68 + 80. That gives 80 for the first entry plus 68 for each one after it. The native struct's per-entry stride is 72 bytes, probably because of alignment padding in the C++ element. So every extra entry undercounts by 4 bytes, and the allocated or copied buffer comes up short. With one entry, and with zero names (which the doc comment says also gives 80), _num is presumably 0, so the error only shows up once there are multiple entries.

The fix is to change the multiplier to 72 and keep the 80-byte base. The doc comment example then becomes 80 + 2 * 72 = 224, so I will update it to match. The marshalling code that writes each element at a fixed offset likely uses the same 68 stride and still needs a check. A test should pin the sizes for 0, 1 and 3 names at 80, 80 and 224.